Smoothing a triangle mesh does not work today. The steps that hand the mesh's triangles to the marching-cube triangle buffer write corner points into triangles whose point arrays have never been set up, so they probably fail with a null reference before anything is smoothed. When smoothing does finish, only the vertex list gets the new positions. The triangles keep their old corners, so height interpolation and drawing still show the unsmoothed surface, such as a sharp spike. I want smoothing to run cleanly and to move the triangles as well as the points.

In two places in TriangleMesh, one of them next to the mSmoothGauss code, the mesh is copied into MarchingCubeGeneration.Triangles. The code sets NumberOfTriangles and then assigns P(0), P(1) and P(2) from Tr(i).A, b and C. Another file in the project notes that P stays Nothing until MC_Triangle.Initialize runs, so those assignments probably throw. The Butterfly module and the marching-cube generator write to the same array and need the same fix. So I will call Initialize on each element before writing its corners, in both of these loops.

The second fault comes after smoothing. The With block over tmpPointsList fills Vert(1 to PointCount) from the smoothed list but never touches Tr. Every consumer that walks the triangles therefore still sees the raw coordinates. I will add a pass over the triangles: for each corner A, b and C, take the smoothed point at the index stored in its t field (CInt(t)) and write it into x, y and z. I prefer this to rebuilding the triangles from Vert, because the corners already carry their point index and the order of the triangles stays as it is. The risk is that t must really hold a valid 1-based index into tmpPointsList. I still need to check that every triangle-building path sets it. A t of 0, or an index past Count, would read the wrong point or fail.

Nearby, the drawing code uses csShapes.e2dPolyLine, which I will change to csShapes.Polyline. I will also write System.Drawing.Color in full, probably to avoid an ambiguous Color. A test should triangulate a spike grid (flat except for a raised point), run the smoothing without an exception, and assert that InterpolateZ at the spike drops below its original height. A second check should confirm that each triangle corner matches its point in the point list.